The card image download helper has no automated coverage. We want a test proving that downloading a card fetches the exact image bytes from the image server into the save folder, and that asking for a card the server lacks leaves no file behind. Without this, regressions in image downloads go unnoticed until users see broken or empty card pictures.

CarteOperatingHelper.DownloadCarteImage takes a save directory and a card ID and is expected to write "<id>.jpg" there. The existing tests only cover SearchCarte against AppStaticData.CurrentCarteList, so nothing checks the download path. Hitting a real remote host from tests would be flaky, so I want a local server. The Solredex.CC.Stubs namespace offers CarteImageServer, started with a directory and a port (8083 here). Whether the helper is actually pointed at that port, and whether the stub serves files named "<id>.jpg" from the folder it is given, still needs a look in the helper and the stub.

The test writes 1001.jpg with three known bytes into a fresh temp directory and saves into a "cards" subfolder that does not exist yet, so it also shows the helper creates the target folder. It downloads 1001 and 1002 and asserts the saved 1001.jpg matches the bytes exactly. For 1002 the server has no image, and the test asserts no 1002.jpg appears: no empty file or error page saved. I also drop the doc comment on CurrentCarteList.